The job/sample view models have gathered clutter: one-use temporaries, misspelled field names such as `_buldingId`, and vague names like `jobList`, `job`, `getSamples`. This makes the code harder to read. Tidy the naming and drop the pointless temporaries, keeping behaviour exactly as it is.

In this view model's projection, the code copies `x.AnalysisTypeName` into a local `test` and only then builds `x.NoOfTests` as "Tests :" plus that value. Later it stores `SampleData.GetIsSavedJob(jobId)` in `onHold` just to compare it with 1 when setting `IsSaved`. Neither temporary is used anywhere else, so I inline both. The call to `GetIsSavedJob` still runs once, at the same point, and `IsSaved` stays false exactly when the flag is 1. The existing comments about IsCollected and the saved flag stay accurate.

The same cleanup goes across the sibling view models. I fix the `_buldingId`/`_buldingName` spelling and rename vague locals to names that say what they hold, such as `buildingJob`, `referencedJobId`, `sample` and `siteIds`. The submit popup's field becomes `_jobId` so it does not clash with the `EditData` parameter, which is renamed from `job_Id` to `jobId`. None of this changes behaviour, so any test should confirm that the NoOfTests text, IsSaved, and the submit flow come out the same as before.